On the FR1 dynamic form, clicking the help link next to the transmit-power field does nothing. Every other help link opens its explanation, but this one never shows the message about allowed mW ranges per region. Users need that guidance when setting power.

The form already has a lnkPTransmit_LinkClicked sub in DynamicFormF190_FR1. It shows a MessageBox that explains transmit power in mWerp and lists the allowed ranges per region. The sub has no Handles clause, though. So unless something wires it up at runtime, which I should still check, the LinkClicked event on lnkPTransmit has no subscriber. Clicking the link then does nothing.

The fix that matches the rest of this VB code is to add Handles lnkPTransmit.LinkClicked to the declaration. I prefer that to an AddHandler call in the constructor or Load. If wiring does turn up elsewhere, the handler would fire twice, so I need to rule that out.

A test should click all twelve message-box links, lnkPTransmit last. It should expect twelve messages, with the last one starting "Sets the transmitting power in mWerp". It should also check that the five dialog links still open the right forms.